The cell-change handlers in this form's business class have descriptive names, such as HandlePL03_3dCellChange, HandleColumnALCellChange, HandleTongHopB15CellChange, HandleCtE5CellChange and HandlePL03_8CellChange. The other forms use a positional CellChange_<n> naming, so these handlers probably are not picked up when cells on sheets 8 to 12 are edited, and their recalculations do not run. They should follow the same CellChange_<n> convention as the rest of the module, so that editing those sheets triggers the right handler. Behaviour and signatures must stay as they are.

This class has five instance handlers. Each takes the spread, the declaration info, the common info, the period, and the edited row and column. They carry descriptive names. The PL03-3d handler, the column-AL handler, the B15 summary handler, the E5 handler and the PL03-8 handler sit in that order, and their doc comments tie the first and last to the PL03-3d and PL03-8 appendices. The sibling form classes in the same namespace are getting the same treatment. Their handlers become CellChange_6 through CellChange_13, keyed to a number. That strongly suggests the caller finds handlers by a CellChange_ prefix plus a sheet number, probably through reflection. A descriptive name here would simply never be invoked. I still need to confirm how that dispatch works before relying on it.

So I am mapping the five handlers by position to CellChange_8, CellChange_9, CellChange_10, CellChange_11 and CellChange_12. That fits how the other files pair the PL03-3d-style handler with 8 and the PL03-8 handler with 12. I am keeping every parameter list and every body exactly as is. A renamed method that also changed shape could fail name-plus-signature matching in the dispatcher. One option is to keep the descriptive names and add a thin CellChange_<n> wrapper for each. I am not doing that, because the other files do a plain rename. Wrappers would also leave two entry points that could drift apart, or both fire if the lookup is loose.

Collisions are the main thing to watch. Several files in TAX.HTKK.Business now declare CellChange_8 through CellChange_12. If any of those classes are partial parts of one type, the names would clash. I need to check that each file is its own class. I also need to search the project for direct calls and for comments that use the old names. The sibling file already had comments pointing at HandleSheet7Change and HandleSheet6Change that needed updating. Any hand-written switch that calls these methods by their old names would stop compiling, which at least makes the problem visible. A reflection string would fail silently.

A test should load this form and edit a cell on each of sheets 8 through 12. It should then check that the matching recalculation runs: the PL03-3d logic for sheet 8, the column-AL recompute for 9, the B15 total for 10, the E5 update for 11 and the PL03-8 row-type handling for 12. It should also confirm that editing a sheet with no handler still does nothing.